In the storage server protocol code, several local variables have cryptic abbreviated names such as `to`, `am`, `cc`, `ret`, `as_s`, or numbered ones like `accountGuid2`. I want them renamed to descriptive names so the code reads clearly, with no change in behaviour.

In this file, the block that applies `connection.timeout` from `req.Settings` reads the value, in milliseconds with -1 as the default, into a local called `to`. Only when it is at least 1000 and `dataStream.CanTimeout` is true does it log the value and set both `ReadTimeout` and `WriteTimeout`. Next to `dataStream` and the log call, `to` reads like a preposition and is easy to misread. I'm renaming it to `timeout`. That matches the setting key and the stream properties it feeds.

The same cleanup applies elsewhere: `settingsfile`, `ret`, `cc`, `am`, `dataFilesStream3`, `accountGuid2` and `as_s` get descriptive names. This is a pure rename. The `>= 1000` threshold, the `CanTimeout` guard, the log format and every call stay as they are. The thing to check is that every use of each renamed local is updated and nothing outside its scope is shadowed. The build should confirm that, and no new test is needed.